The find-results code does not compile because several type and namespace references are partially qualified (like `IDE.Search...`) and don't resolve from where they are used. The window factories must name the find-result window interface in a form the compiler resolves, so the project builds again.

Right now the abstract `FindResultsWindowFactory.CreateWindow` and its override in `FindUsagesWindowFactory` declare their return type as `IDE.Search.FindResults.IFindResultWindow`. That path is relative. Inside `namespace MelbeTra.FindResults` it does not point to the real `JetBrains.MelbeTra.IDE.Search` namespace, so the signatures fail to resolve. Other files have the same problem: aliases such as `SearchServices = IDE.Search` and imports like `using IDE.Toolwindows` are being made fully qualified or dropped.

I could spell out the full `JetBrains.MelbeTra.IDE.Search...` path in this file. Instead I'll use the simple name `IFindResultWindow` in both the abstract declaration and the override, so they keep matching. I still need to check whether this file imports the namespace that holds the interface, and add that import if it doesn't. Any other overrides of `CreateWindow` in the project need the same change. The test is a clean build, with `FindUsagesWindowFactory.CreateWindow` still returning a `FindUsagesWindow` through the interface.